The UI tests locate input fields by internal control names such as "feedbackMsg", "feedbackEmail", "deleteEmail" and "deleteComment". A user never sees these names. The tests should find each field the way a person would, by its visible heading or label text. That keeps them closer to real use and independent of internal naming.

Right now the feedback and account-deletion steps type into fields addressed by code-side identifiers. The picker on the same screen is already addressed by its visible heading, AppResources.DeleteAccountReasonHeading. The same shift is happening across the other test files. There, "searchEntry", "countryPicker" and the like become placeholder or heading resources, and the ToggleNextTo calls become Phone.Toggle with the label text. So I'll address the feedback message by AppResources.FeedbackHeading, the feedback email by AppResources.FeedbackEmailHeading, and the deletion comment by AppResources.DeleteAccountCommentHeading. Using resources rather than literal strings keeps the tests tied to whatever text the app actually shows.

The deletion email field is the tricky case. I'm addressing it by AppResources.FeedbackEmailHeading, which probably means both screens use that one resource for their email heading. I should check the view's actual label before relying on it. The lookup must also resolve to the field on the current page, not the feedback page left earlier in the flow.

The tests should still prove several things. An invalid email such as "fan@example" leaves the button disabled. The valid one enables sending and shows FeedbackSuccessMsg. The deletion request ends on DeletionRequestSuccessMsg.